Importing a plain text or RTF file creates a document whose page holds only the file name, not the file's contents. HTML, CDA, CCDA and XML imports already carry their text. Text and RTF imports should behave the same way, so their content is available in the page.

When the new document is built, it adds one DCPage from the file name and format. It then fills PageData with File.ReadAllText only if IsTextBasedDocumentFormat returns true. That helper lists HTML, CDA, CCDA and XML explicitly, and its own comment warns that any new text format must be added there or its content will not be read. EDocumentFormat.Text and EDocumentFormat.RichText are missing, so those imports fall into the "file name only" path. The fix is to add both to the helper rather than special-casing them at the call site. Other callers of the helper probably also need these formats, and keeping one list avoids drift. I also update the call-site comment so it names text and RTF.

RTF is read as raw text, markup included. That matches how HTML and XML are stored, but whatever renders RichText pages still needs a look to confirm it expects raw RTF in PageData. Tests should check that Text and RichText imports fill PageData with the file's exact contents, and that a binary format still leaves PageData unset.